The level clock should count each fixed step of game time rather than drifting from it, because session duration and creep arrival times depend on it. After that correction, the lose test must still cover a loss that happens before the revive cooldown ends.

The lose test starts a session in dungeon (0,0) with the random seed fixed at 3. It relies on the class comment's timing: the first dangerous creeps reach the barrier 4.2 s in, before the 5 s revive cooldown. So the game over screen should appear within the 8 s that PlayUntil allows. Once the clock ticks once per fixed step of game time, in-game timings stretch. Probably (0,0)'s creeps then arrive after the cooldown, so a revive becomes possible and the test no longer checks what its name says.

I switch the session to dungeon (1,0), whose first dangerous creeps now arrive about 4.8 s in. That is still under 5 s, but with a thin margin, so I should confirm it holds with seed 3. I'd rather move to a different dungeon than lengthen the cooldown or fake the clock, because the test should use real level data. The class comment needs updating too: the (1,0) timing, and the first-run lesson now at about 6.4 s. Tests that depend on the lesson timing probably need a look. The clock itself is pinned by a separate test: 300 frames give 250 fixed steps, and NormalDuration equals steps times fixedDeltaTime.